The service proxy classes, starting with TempDataStoreService_Proxy, are full of casts that do nothing. The channel is cast to IChannel when it is already one, and each new proxy is cast to the interface it already implements. This clutters generated-looking code and hides the real intent. The cleanup wanted is to remove these redundant casts across the proxy files without changing any behaviour.

In TempDataStoreService_Proxy, LoadDataSet and SaveDataSet each start with `IChannel channel = (IChannel)__ClientChannel;`. The two Create overloads wrap `new TempDataStoreService_Proxy(...)` in a cast to ITempDataStoreService. The code compiles without these casts only if __ClientChannel's declared type converts implicitly to IChannel and the proxy class implements ITempDataStoreService. Both seem true: the channel already flows into InitializeRequestMessage and Dispatch, and Create's return type matches the interface the proxy serves. I still need to check the base proxy's field type to be sure it is not some unrelated type being converted. If the casts are identity or upcast conversions, removing them changes nothing at runtime. An upcast never throws and emits no check.

I'm doing the same sweep in the sibling proxies. That covers the CiteEmployee, AdvanceQuery, Other, GlobalConfig and ButtonTitleConfig files, and the `(int)` casts on parameters in BrasaVel that are already int. I'm only dropping the casts. I'm leaving the other redundant-looking parts, like the extra parentheses around the "TempDataStoreService" literal and the local `channel` variable, so that the change stays narrowly about casts. Nothing in the wire format changes: parameter names, write order and the ANSI string calls all stay as they are. A test only needs to confirm the project still builds and that one proxy call round-trips as before.